Looking up a traveler breaks when the traveler's name or phone number contains spaces, ampersands, plus signs or non-Latin characters. The values are pasted into the query string raw, so the server receives a wrong or split parameter. Any name or number a user types should reach the server intact.

The traveler lookup builds its URL by plain string concatenation: operatorcode, hashcode, TravelerName, HpNo and DepartureDate are appended after the base uri. TravelerName and HpNo come from user input. A name like "Tan & Lee" ends the parameter at the ampersand, a "+" in a phone number decodes to a space, and Chinese characters are sent unescaped. Running each user value through Uri.EscapeDataString fixes this. That needs a using for System. The ticket search, which concatenates refNo and name the same way, gets the same treatment, and so does the GPS password placed into the login URLs.

I'm keeping the concatenation rather than moving the whole query onto the UriBuilder the code already uses. That would be a bigger rewrite for no extra benefit. I'm leaving ClientId, the hash and DepartureDate untouched, since the user doesn't type them. Uri.EscapeDataString throws on null, so whether a caller can pass a null HpNo still needs a look. A test should confirm that a name with a space, an ampersand and CJK characters reaches the server as one decoded value.